The hero selection list attaches its blank "empty this slot" icon to the wrong screen. It shows up when the list is opened for awakening, where emptying a slot means nothing. It is missing when the list is opened to fill a line-up place, where it is needed. So a player cannot clear a single line-up place from the list. The blank icon, and its extra grid cell in the shown count, should belong to the line-up list only.

Right now the list-building code creates HS_SelectNullGo, a blank HS_HeroIcon with instance ID -1 that acts as the "empty slot" choice. It does this only when HS_OpenReason is HeroAwake. Later, num adds the fight, line-up and bag item counts and is bumped by one under the same awakening check, so the blank icon gets its own grid cell. The two checks have to agree, or the grid count and the real children drift apart. The fix is to switch both from HeroAwake to HeroLineUp together, and update the comment to say the blank icon empties a line-up slot. I'm not adding a separate flag, because the open reason already tells the two cases apart.

A test should cover both sides. When the list opens for awakening, the count should show only real heroes. When it opens from a tapped line-up place, the first shown entry should have instance ID -1. Picking it should clear that place on the client and on the server. Picking a real hero first should fill the place. I still need to check whether anything on the awakening side read instance ID -1.